The SKP album editor has almost no automated coverage. Nothing checks that a package opens with its pictures, name and sizes listed, that a new package starts from the template or from a saved head, that composing rebuilds a byte-identical file that reopens the same, or that bad input shows the right message and writes nothing. The tests that do drive dialogs are also flaky when one dialog is reused between steps, and one test hides this with a pause of its own. I want these editor jobs covered and the dialog timing made reliable for every test.

The UI helper in the test class starts the action on a worker through Gui.Do and waits up to 30 s. If the wait runs out, it lists the modal forms still open and fails. It does nothing before starting the action. One test, the move-then-copy one, clicks Skp移动文件 and then sleeps 300 ms before clicking Skp复制文件. That pause is the clue. When two steps in a row show the same dialog, the second step can start while the first instance has not yet been seen as hidden. The helper that answers or finds the dialog then probably latches onto stale state and the run hangs or misbehaves.

The new editor tests make this common. The Skp() editor form is reused across Open calls, across two Skp新建 clicks, and across a double-click on the main list, so a pause in one test will not do. I will move a short wait into UI itself, a 100 ms sleep before the action runs, and drop the 300 ms sleep from the move/copy test. The doc comment will say why: a reused dialog must be seen hidden first. Polling until the dialog reports hidden would be more exact. But the helper has no handle on which dialog is coming next, and a fixed tick matches how the suite already coped. It costs about a tenth of a second per UI call, which I accept.

Next I cover the jobs. For opening, a package made with two pictures per side should list "-2" through "2". Row 3 should carry the names and descriptions, and its tag should hold the expected JPEG bytes. The size boxes should read 240 and 320, the name should show, and the path box should read the folder next to the file. Double-clicking an entry in the main list must load that package into the same editor. Going by its items, the test should show six rows and the new name.

For new packages, the test removes SkpHead.hd under the Mrper folder in the home directory and restores any previous copy afterwards. It checks that the template gives 240/320, "NewSkp", "New SKP album" and an empty list. After editing the fields and pressing btHead, the saved head should hold 176 and 220 as big-endian integers at offset 16, with a length of 80+4+4+4+4+8. A second Skp新建 must then show the saved values. The BE helper and the layout both need a check against the writer.

For composing, setting the output path and answering No to the browse question should give exactly the prompt "合成完成，是否浏览文件？". It should produce a file byte-for-byte equal to the source, and reopening that file should give the same picture tags. That round trip is the strongest check that reading and writing agree.

Last come the mistakes. After clearing a selected picture, composing must not write Alpha.skp. Dropping a text file named .jpg must leave the row count at 3. Writing a 41-byte .skp and then adding a.skp again must not grow the main list. Once the listed file is deleted, the test clicks edit-info and then extract-compose. The said messages should be exactly "请确保是否添加正确文件！" and "请确保你加入的文件存在且未损坏", so the test also proves the earlier steps said nothing. Whether the editor behaves this way today still needs a look while writing these.